The audio source field in the police controller is named `adu`, which reads like a typo for "aud". The same misspelling shows up in the enemy actions script and the company script, and the fight tests read it too. Anyone who searches for the audio source or reads the sound calls trips over it. I'd like the field spelled consistently and sensibly everywhere it is declared or used, including the public field the tests reach into, so the scripts read cleanly. How the game behaves and sounds must not change.

Right now `Controler` declares a public `AudioSource adu`. In its setup it adds a fresh AudioSource component to the game object, assigns the loaded run clip to it, and then calls `PlayOneShot` on it in several places: the hit sound on death, the hit sounds in the three life-threshold blocks guarded by `b1`, `b2` and `b3`, the fire sound in `FireMoment` and `FireMomentRunning`, and the run sound in `RunningSoundMoment`. The name `adu` is a transposition of "aud". Nothing is broken functionally, but the name is hard to search for and looks like a mistake to anyone reading it.

The fix is a straight rename to `aud`. I want it applied consistently across every script that copied the pattern, not only this one. `Actions` has its own public `adu`, which it also replaces with an added component in `Awake`, and there is a comment there that mentions the field by name. `Company` has a private `adu` that it gets with `GetComponent` instead. A more ambitious option would be to pull the audio handling into a shared helper, since all three scripts load "AK47" the same way. That would change structure and behaviour surface in a change meant to be cosmetic, so I'll leave it alone. I'm also leaving the misspelled class name `Controler` as it is. Other scripts reference it, and `Actions` holds a `Controler policeControler` field, so renaming the class is a wider change with its own risks.

The real edge case is Unity serialization. Renaming a public serialized field drops any value that was assigned in the Inspector under the old name. For `Controler` and `Actions` that doesn't matter, because both overwrite the field in code with `AddComponent<AudioSource>()` before using it, which the `Actions` comment already says outright. `Company` uses a private field set in `Start`, so nothing serialized is lost there. Prefabs or scenes might still carry a stale `adu` entry. Unity ignores those, but I'll probably take a look. `FormerlySerializedAs` would keep the old data, and since the value is always replaced, I don't think it's needed.

Beyond these three scripts, the fight tests access `police.adu.OneShots` and `shooter.adu.OneShots`, so they need updating in the same change or they won't compile. I should also search the project for any other reference to `adu`, such as editor scripts or other MonoBehaviours, and for string-based lookups that reflection might use. The compiler won't catch those.

For tests, the existing ones already cover the behaviour that matters. One checks that each third of life lost plays a hit one-shot and swaps the support once. Another checks that an enemy's `FireMoment` records exactly one one-shot. Once they point at `aud`, they should pass unchanged. That confirms the rename left the audio wiring intact: the same source receives the same clips at the same moments.